The grid print-preview routine in PublicLib uses local names carried over from an older naming habit. The print link is called `m_printment` and the header object `m_pageHeader`, with the `m_` prefix that normally marks fields, not locals. This makes the method harder to read and review. I want clear, conventional local names here, matching the cleanup going on elsewhere in the library. Preview and print output must stay exactly the same.

The method builds a `CommonPreview` form and a `PrintableComponentLink` over a new `PrintingSystem`. It sets the grid's view caption to the title, assigns the grid, the landscape flag and A4 paper, and hooks the link's printing system to the preview's document viewer. If the `PageHeaderFooter` cast succeeds, it puts the title in the centre header slot. It then creates the document, hides the PDF and Mail buttons, shows the dialog, and disposes the form and the printing system. All of that is correct. The only problem is that `m_printment` and `m_pageHeader` look like members, and "printment" is not a real word. A reader could assume state is shared across calls when it is not.

I'll rename them to `printLink` and `pageHeader`. Both are method locals, so the rename cannot affect callers. The public `m_MailType` field below also carries the prefix, but it is a real field and possibly referenced elsewhere, so I leave it alone. Sibling files are getting the same kind of tidy-up, such as `control2` becoming `grid` and the `setDiaplayPrnno` typo fix, but those are separate edits. I'll keep the statement order and the null check on the header cast exactly as they are. No behaviour changes, so the build plus a manual preview check is enough: the title is centred in the header, the page is A4 in the chosen orientation, and the PDF and Mail buttons are hidden.